The file-management screen of the document manager can swap some panels into the lower slot of its files area, but two browsing entry points have no handler yet: one to explore files from a directory and one to explore the document upload queue. The screen also has no panels for picking the employee or the delegation a document belongs to. Please add the two entry points so each fills that slot with the right panel. Also add an employee-selection panel that starts with the current user, and a delegation-selection panel filled from the delegations table. Without them, users cannot browse or classify documents from this screen.

The existing handlers in this region follow one pattern. They check whether `tlp_archivos` already holds a control at column 0, row 1. If it does, they remove it, then build a GroupBox and add it at that cell. I will write the two new event handlers, `Abrir_gb_opendirectory` and `Abrir_gb_opencola`, exactly the same way. That way only one panel ever sits in that cell, and switching between views does not stack controls. The directory handler reuses the existing `Gb_leer_correos` builder with a new name and title, "Explorar Archivos". The queue handler calls a `Gb_opencola` builder with the title "Explorar ColaDoc". I still need to check that a builder with that name and signature exists in the partial class, or add one.

For the selection panels I prefer plain builder functions that return a GroupBox, to match the other Gb_* builders. A UserControl would be cleaner in theory, but it would break from how the rest of the form is put together through `crear_tlp` and `Crear_cuadro_herramienta`. Each builder names the box, docks it to fill its parent, and makes the caption bold. After laying out the controls, it resets the font of the box's direct children to regular.

`Gb_empleados` uses a two-by-two table. It holds an "Empleado" button, a read-only text box seeded from `yo()` so it starts on the current user, and a hidden `lbx_nombre` list below the text box. The list is probably revealed by the button's handler to offer other employees.

`Gb_delegaciones` uses a two-by-one table with a "Delegación" button and a combo box. The combo is filled through `cargar_combobox` from `consulta_datatable`, selecting `id_delegacion` and `delegacion` ordered by name, with `delegacion` as the display member and `id_delegacion` as the value. The query contains no user input, so a fixed SQL string is fine here. Both buttons are wired to the shared `Seleccionar_boton` handler. I need to check that this handler works out what to do from the sender's name (`bt_empleado`, `bt_delegacion`) and does not assume a particular panel.

There are some edge cases to watch. `Crear_cuadro_herramienta` returns a general object, which I assign to typed Button, TextBox and ComboBox variables. That depends on the type codes 5, 2 and 1 giving back the matching control, so I should confirm the mapping. The font loop only covers the GroupBox's direct children, which here is just the table. Whether the fonts inside the table follow from that depends on WinForms font inheritance, and it is worth checking on screen. If the delegations table is empty, the combo should simply come up empty and not throw.

Related edits in nearby partial files fit with this. The `Drawing.` and `IO.` references become fully qualified with `System.`, probably to avoid clashing with the `GestorDocumental` namespace that now holds `Conexion`. `update_tabla_gestorDocumental_gestion_upload_cola` now uses `Me` in place of constructing a `Funciones`, so the helper calls resolve on this class.

For testing, I want to confirm a few things. Each handler must leave exactly one control in cell (0,1), even after repeated clicks. The employee text box must show the current user and be read-only, with the list hidden at first. The delegation combo must be sorted by name and give back `id_delegacion` as its selected value.